The hull girder calculation tasks no longer agree on which analysis object they read. Some code asks for the hull girder object under one type, some under a display or shear-flow type, and this file asks without naming any type at all. The cross-section level position enums also live in the cross-section namespace now, with different member names. Plate splitting, damage checks and rounded deck-edge handling must all find the same HgCrossSection, HgPlate and HgTransverseStiffener objects that the rest of the component builds, and must test level positions against the current enum.

Right now this task class gets its analysis objects by calling GetAnalysisObject() with no argument. It does this for each MPlate, for each MTransverseStiffener, and for the MCrossSection in GetNextDamageIntersection and setHgPlatePartIsDamageProperty. Elsewhere in the component those objects are being moved to a single MEnumAnalysisObjectType.HullGirderCalc key, where before they used HullGirder, AOT_CRSCT_DISPL or OneTauAndShearFlow. If this file keeps the untyped call, it probably gets some default object, or none at all, rather than the Hg object that the other tasks created and filled. I am passing HullGirderCalc explicitly so every call here reads the same slot as the section-property task and HgPlatePart.

The consequences of a mismatch are not the same everywhere. In the plate and transverse-stiffener loops, a null from the "as" cast makes the loop return. That silently skips the rest of the panel, so a wrong key would leave parts out with no error. In the two cross-section helpers the cast result is dereferenced straight away through HgDamageList, with no null check. A wrong key there would throw instead. So the key has to be right in both places.

The second issue is the level position enum. Position codes now come from GALDALOR.Nauticus.Hull.CrossSection.MEnumLevel1. Other files in the component use a using alias to pick that type, probably because the CsisModel enums namespace is also imported and the plain name would be ambiguous. I am using the same alias here rather than writing the full name at the comparison, so this file reads like its neighbours. In the corrosion-zone segment loop, the branch that handles a deck edge with a non-zero radius compares against Deck_Edge. That member is not in the cross-section enum. The matching position there seems to be SHEER, which fits a rounded sheer strake. The branch keeps the same Math.Abs(segment.Radius) > MConst.TOLERANCE guard, so only curved segments at that position take the deck-point path.

Beyond this file, every other GetAnalysisObject call in the hull girder component has to use HullGirderCalc. Every MEnumLevel1 or MEnumLevel2 member reference has to move to its new name, for example LowestPossible and L2_NOT_USED to Undefined, and O to GBOTTOM. The code that creates and registers the Hg objects also needs a check that it stores them under HullGirderCalc. Otherwise all these lookups fail together.

A test should build a small cross-section with a damage entry and a panel that has plates and transverse stiffeners. It should check that HgPlateParts are produced for every plate and that parts inside the damage zone have their damage flag set. It should also check that a curved segment at the SHEER position goes through the rounded deck-edge path when its radius is above tolerance. A straight segment at the same position should not.